Saved game data does not survive properly between runs. On the next launch only one saved entity is loaded back, so the other NPCs and their quests are lost. Quitting without the network object present also fails to save anything. Both NPCs and their quests should reload, and quitting should always save.

When saved data is loaded, each entity goes through a switch on its type. The "USER" case only prints, and the "NPC" case adds the entity to GameWorld_NPCEntities_Dictionary. Both cases end in `return`, not `break`. That leaves the whole method after the first entity, so with Deva and Bard saved, only one comes back. The other is then treated as new on the next update and never reports "ALREADY EXISTS". The enclosing code is probably a loop over saved entities, and anything after the switch is skipped too. Using `break` lets every entity load, and I change both cases so "USER" does not end loading either.

OnApplicationQuit dereferences Dratelin_Net._Script before calling Save_Game_Data. When the network script is null, that throws and the save never runs. I guard only the unsubscribe calls (npc_Update_Installer.UnSubscribe and removing Tcp_Callback_Listener) behind a null check and keep the save unconditional.

The tests should check two things. After a restart, both NPCs are back with their quests, and Bard's known quest gets its task. A manager with no network object still writes its PlayerPrefs key on quit.